The UI tests run under Mono and cannot get past MessageBox prompts. Under Mono the box opens as a modal form on the UI thread and blocks the test until someone closes it. Tests need to answer such a prompt with a chosen result and check its title, so that flows that ask for confirmation or report errors can be covered.

The Ambiente test module already has helpers: a polling wait that loops until a condition holds, and reflection calls into private members. It has nothing for a MessageBox. Under Mono the box is probably a form of type "MessageBoxForm" shown modally on the UI thread, so the test code can only act on it from an async continuation on that same thread. I'll add an async function that polls Application.OpenForms every 50 ms for a form with that type name. When it finds one, it reads the form's Text (the title), sets DialogResult to the requested answer, which closes the modal loop, and returns the title. After 20 seconds it throws a TimeoutException.

The caller has to start it before the click that opens the box, because the click blocks. Matching by type name rather than by type is deliberate, since that class is internal to Mono. A test should confirm that the returned title matches the expected dialog and that the flow continues according to the chosen answer.